When a car's model is replaced or destroyed, it still reacts when that controller dies or kills someone. Its trails get cast off or reset from a model that no longer exists. A destroyed model should stop acting for its controller entirely, so later rounds behave cleanly.

Right now the model subscribes four handlers on its controller: OnJumping, OnLanding, OnDead and OnKillPlayer. On destroy it unsubscribes only OnJumping and OnLanding, because those are method groups it can pass back to the -= operator. The OnDead and OnKillPlayer handlers are anonymous lambdas with no reference kept, so they can never be taken off. After a model is replaced, the old one's closure still fires CastOffTrail and walks its trails list whenever the controller dies or kills. That probably disturbs the trail pool across rounds.

I'll keep each lambda in a local delegate so the destroy subscription can remove it. OnKillPlayer's handler has to be declared as null first and then assigned inline where it is subscribed. The destroy callback reads it later, so by then it holds the real handler.

Turning these into methods is another option, but locals keep the change small. Tests should check that the pool's wheel trails all return once after a round, and that a second round behaves normally.